The TweakBar node shows a bar on the renderer but never reacts to its inputs from one frame to the next. Mouse position, mouse button and key codes do not reach the bar. Changes to title, color, text, enabled state or window size are ignored. Banging Add or Remove does nothing. The GetVariable node also cannot read values back.

The node should process its pins every frame so the bar can be used interactively. Variables of every supported type should be added and removed on demand, with a clear message for each success or failure. GetVariable should output current values for all types, including color, direction and quaternion.

The node already has most of what it needs. CreateDeviceData sets up the bar and calls SetTitle and SetColor. CreateKeyEvent turns a Win32 key code plus modifiers into an AntTweakBar key. RemoveVariable and UpdateAllNameList exist, and there are flags for isConnected, isCreated and isSizeChanged. What is missing is an Evaluate that reads the pins each frame and the small helpers it relies on. Because of that, nothing the patch feeds in ever reaches AntTweakBar. Along the way I'll drop the using directives for Sound, IO and VSort, since nothing here needs them.

Input forwarding depends only on the layer being connected. Mouse XY comes in as -1..1 with y pointing up, so I map it to pixels using FWindowSize and flip y before calling TwMouseMotion. The mouse button maps to a left press or release. Key codes arrive as a spread. Shift, control and alt slices (0x10, 0x11, 0x12) only build up a modifier mask. The next ordinary key is sent through CreateKeyEvent with that mask, and then the mask is reset. That way a shift followed by 65 arrives as a shifted key. Everything else returns early while the bar is not created. Window size is passed on only when both components are positive, and it sets isSizeChanged.

For bar parameters I use TwSetParam with typed values instead of assembling define strings. I think that avoids quoting trouble with titles that contain spaces. Strings are marshalled to ANSI memory and freed right after the call. Color goes out as three int32 components scaled to 0–255, with alpha as a separate int32 parameter. Text is the enum name. Visibility is an int32, and the Enabled pin only changes it while connected. I'll also call SetText in CreateDeviceData, so a recreated bar gets its text back along with its title and color.

Adding a variable has several failure paths, and each one writes to FMessage. These are: the name already exists; the name is empty for a non-separator; the type has no free slot, from GetEmptyIndex; or AntTweakBar rejects the definition, in which case I report TwGetLastError. The AntTweakBar id is the type name plus the slot index rather than the user's name. The user's name becomes the label, which keeps ids unique and within AntTweakBar's naming rules. An unnamed separator gets a null id and isn't recorded in FVariables. The AntTweakBar type comes from a static table indexed by the TypeEnum value, so the table order has to match the enum: Toggle, Integer, Double, String, Color, Direction, Quaternion. Separator never indexes the table. Add and Remove loop over their name spreads and then refresh the name outputs once.

Other code has to change too. The native wrapper needs enums for types, parameter value types and mouse actions, plus imports for TwAddVarRW, TwAddSeparator, TwSetParam, TwMouseMotion and TwMouseButton. TweakBarVariables needs a constructor that allocates zeroed unmanaged storage, because AntTweakBar writes straight into those pointers. The constructor also registers the per-type dictionaries. It needs getters for color, direction and quaternion as well. GetVariable gets its own Evaluate that reads each named variable per type.

Tests should drive a TweakBar linked to a GetVariable on a renderer. They should pin down the exact message texts, the per-type name outputs after add, and the refusals: duplicate name, empty name, an invalid definition, and a full type whose list stops at the slot limit. They should also check removing a name and removing one that doesn't exist. Finally, shifted versus unshifted key codes should hit the keyincr and keydecr shortcuts, and the resulting integer should be visible through GetVariable.